The status effect controller writes the StatusEffectType enum two ways. Some places use a global-namespace qualifier and others do not. The neighbouring defaults, StatusEffectSource.Invalid and SoundType.Invalid, use the plain form. The enum references should read the same way throughout, with no change in behaviour.

Two spots use global::StatusEffectType. One is the serialized default for m_effect_type, which is Invalid. The other is the SlowField check inside the slow-factor loop. Everywhere else the file names its enums without a qualifier, including the declared type of m_effect_type. It is unclear why those two spots use the global prefix. The effect description exposes a member named StatusEffectType, so it may have been guarding against the member hiding the type. But C# resolves a name like StatusEffectType.SlowField to the type when a member shares the type's name. So the plain name should bind to the same enum.

I am only removing the qualifier, not renaming anything or adding a using alias, because that would be a larger change for a cosmetic gain. Before dropping it, I still need to check that no other type called StatusEffectType is in scope here. If one is, the qualifier is doing real work. A clean compile is the main check. A test could also confirm that a newly created controller still defaults to StatusEffectType.Invalid, and that an open-ended SlowField, with Duration of -1, still multiplies slow_factor by one minus its Value.